The model list shows each model's row and a single "grids visible" toggle, but nothing that shows the grids themselves. A model may carry several grids under different names and tags, and users cannot see those sets or hide and show one set while keeping another. Also, turning a model's grids on or off through the enabled setting does not change what the 3D view shows, while the visible toggle does. The list should show the grid sets of every loaded model, keep them current as grids load, change or are hidden, and let each set be hidden and shown.

ModelList today keeps rows for groups and models. It watches ModelParts, ModelRelocation and Settings to keep those rows current. When a row's IsGridsVisible changes, the item handler calls SetVisible on the Workspace grids whose ReferenceFile matches the model's. Grids appear nowhere else in the list. The user gets one switch per model and cannot see or control the individual grid sets a model brings. For grids, the handler also reacts only to "IsGridsVisible". When "IsGridsEnabled" changes, the 3D view is left as it was, even though IsGridsVisible probably depends on it.

I want a collection beside Items that the view can bind to: an ObservableCollection of grid set view models, exposed as Gridsets. Each set is probably best keyed by what a user recognises as one set, which is the grid's product name and tags. Grouping on those alone would merge sets of the same name from two models, so I also group on ReferenceFile, using a Tuple as the key. The view model takes the name, the tags, the grids of the group and the Settings, because labels and coordinates likely depend on the unit settings.

I need to decide when to rebuild. Workspace raises Changed with different argument types. VisualObjectsChangedEventArgs<IGrid> means grids were added, removed or changed, so I clear and rebuild the whole collection. I could patch the collection in place instead, but grids change rarely and come in batches with a model load, so rebuilding is simpler and cannot leave stale sets behind. VisualStateChangedEventArgs<IGrid> means only visibility changed, so the existing sets just re-read their state through Update. That keeps the objects the view is bound to and avoids flicker. A Settings change also goes to every set's Update, in the same way the existing handler already forwards it to the items. I take a copy with ToList before iterating, to match the existing handler.

Toggling a set goes through a command handler for the grid set type. It calls the existing SetVisible on Workspace.Grids with the set's grids and the inverse of the set's current IsVisible. That avoids a second path for changing visibility, and the resulting state event flows back through OnWorkspaceChanged. So the set does not hold its own truth about visibility. It reads it from the grids. For the enabled setting, I extend the item handler's condition to "IsGridsVisible" or "IsGridsEnabled", so that both drive the same SetVisible call with item.IsGridsVisible.

There are a few edge cases. Before any model loads, Workspace.Grids is probably empty, so the collection stays empty. Unloading a model should raise an objects-changed event, and the rebuild should then drop its sets, though I still need to check that the workspace raises that event on removal. I subscribe to Workspace.Changed in OnImportsSatisfied next to the other wiring, so it only runs once Workspace has been imported. I need the Simple3DWorkspace namespace for the event argument types and the Grids namespace for the view model.

A test should load a model with one grid through the reference file loader and set up the workspace mock to return those grids. It should then check that exactly one set appears and is shown, that the toggle hides it, and that toggling again shows it. The same test class is a good place to pin down that a truncated file and a missing file leave their rows in error, with the failure reason as the status.